The Hydro configurator document no longer builds against the updated selection tree-list dialog API: it can't assign the candidate input channels or waveforms to the dialogs' models. Populating both selection dialogs should keep working exactly as before, so users can still pick channels and waveforms.

Right now the document fills each dialog by writing straight to _inputChannelInputDialog.Model.Items and _waveformInputDialog.Model.Items, with either the compatible entries from HydroAdapter or an empty array. The shared selection controls have changed: the ConfigurationSelectionTreeListModel constructor now takes userInterface, and BuildHierarchicalNode now takes useDefault. The dialog's Model property probably now has a less specific type that has no Items setter, so these two assignments stop compiling.

I could keep a typed reference to each model in a field, or make the dialog generic. But the models are created for exactly IPoint and IWaveformDataEntity, so the smallest fix is to cast Model to ConfigurationSelectionTreeListModel<IPoint> and ConfigurationSelectionTreeListModel<IWaveformDataEntity> at the point of assignment. The risk is an InvalidCastException if some other model type is ever assigned. I still need to check where these dialogs' models are created in this file. A test should confirm that choosing a channel refills the waveform list, that a missing configuration gives empty item lists, and that the thickness unit still refreshes after the waveforms are rebuilt.